The upgrade-potential popup class `PopupUpgradeTiemNang` no longer matches the rest of the interop layer. The game's types are now referenced from the global namespace, not `Il2Cpp`. This popup's `Init` override still takes `Il2Cpp.UiManager`, so it no longer lines up with `PopupBase` or with sibling popups such as `PopupInfoDeTu` and `SanDouma`. The class's field accessors and method wrappers also need their native field and method handles declared on the class. The popup should build and behave like the other popups, so opening it and sending an upgrade work again.

Right now `PopupUpgradeTiemNang.Init` is declared as an override taking `Il2Cpp.UiManager`. In the related popups I am updating alongside it, `PopupInfoDeTu` and `SanDouma`, `Init` now takes `global::UiManager`. Other game types have moved the same way: `DeTuData`, `BossInfoUi`, `TabThongTin`, and `BossWordlInfoPB` under `DataResponsePB` instead of `Il2CppDataResponsePB`. If `PopupBase.Init` is probably declared against the global `UiManager`, this override no longer matches anything it can override, and the class fails to compile. The fix for the signature is to change the parameter type. The body stays as it is: it still fails fast through `Il2CppObjectBaseToPtrNotNull` and forwards to the native method.

The second need is the handle declarations. The accessors and wrappers in this class read their offsets and targets through names of the form `NativeFieldInfoPtr_<field>` and `NativeMethodInfoPtr_<method>`. Every one of those has to exist as a static readonly `nint` on the class. The set I need covers all the serialized fields. These are `pointCanInput`, `curentPoint`, `type` and `titlePopup`, both `BtnClose` and `BtnClose1`, and `inputFieldValue`. They also include the four step buttons `_btnTang`, `_btnGiam`, `_btnTangMax` and `_btnGiamMin`, the nine stat text fields, and `BtnSend`. The method set covers `Close`, `Dispose`, `Init`, `OnClickTang`, `OnClickGiam`, both `Show` overloads, `LogInfo`, `onClick_SendUpgrade` and the constructor. It also covers six `<Init>b__23_N` lambda handles. I keep the existing naming convention, with visibility and signature suffixes, so each wrapper resolves to exactly one declaration. This matters most for the two `Show` methods, which differ only by their suffix.

I am not inventing a different lookup, such as resolving handles lazily per call. The other popups in this set already use the same static-field pattern; `PopupInfoDeTu` gains its own `NativeFieldInfoPtr_` declarations the same way. Staying uniform keeps every popup wrapper readable in one way. These fields are readonly with no initializer, so something still has to assign them at type initialization. I need to check that the static constructor populates every one of them. In particular I need to check that each lambda handle is wired to the right compiled method. A zero handle would only fail when that path runs, and not when the class compiles.

Beyond this file, any remaining `Il2Cpp.`-qualified references across the other popups need the same treatment. Other files still changing in this set probably carry them, for example `PopupOtherCharacter.currentPlayerInfo`. Callers that pass a `UiManager` into `Init` should need nothing, as long as they already hold the global type.

A test should confirm the class compiles and that `Init` really overrides `PopupBase.Init` and does not hide it. It should check that every declared handle is non-zero after the type initializes. It should also check that the two `Show` overloads and the six `Init` lambdas resolve to distinct handles. A smoke run of opening the popup and sending an upgrade would confirm the wiring end to end.